The pages that host the hamburger drawer all have to convert what GetMenu returns into a SlideMenuView before assigning SlideMenu, some with a hard cast and this one with "as". The menu lookup should hand back a correctly typed menu so callers need no conversion.

This page asks the view model for the "tcc_231" menu with index 2 and converts the result with "as SlideMenuView". The sibling pages use a direct cast instead. So the same lookup would fail in two different ways: a silent null here, which would only surface later when the drawer is used, and an invalid cast exception elsewhere. The conversions exist only because GetMenu is not typed as SlideMenuView. I will give GetMenu that return type at its declaration, probably in the shared view model base, so the compiler enforces the contract.

Then every caller can drop its cast or "as". That includes the null-conditional calls in the multi-adapter pages, which still yield null when ViewModel is null. I also need to check any other implementations or overrides of GetMenu. There is little behaviour to test. The build itself proves the types line up, and a quick check that the drawer still opens on these pages is enough.